Tidy the account search in `Query`. The hash set it builds is named `accounts` but holds only account IDs, which misreads at the point where it filters accounts. The domain filter also carries a redundant cast. The goal is clearer code with identical results.

`Query` fetches the `AccountDomainEntity` rows whose `FkDomain` is in the given domain list. It collects their `FkAccount` values into a hash set and keeps the `AccountEntity` rows whose `Id` is in that set and whose name or email contains the query, ignoring case. The set is called `accounts`, so `accounts.Contains(a.Id)` reads as if it checks entities. Renaming it `accountIds` fixes that without touching any logic. This is part of a wider naming and idiom cleanup.

The `fkDomain.Cast<object>()` before `In` looks like noise. I want to pass the `List<uint>` straight in. That only works if the `In` predicate helper accepts a typed sequence, or boxes each element the same way, so I still need to check its signature and make sure the generated filter is unchanged. A test should pin down behaviour, not names. Given accounts spread over several domains, the search should return only those linked to the requested domains and matching name or email case-insensitively, including accounts whose name or email is null.